The report page tests fetch the page with a WebClient in two separate places: once in the Show helper and again inline in the test that checks the opened page. Fetching the initial page should live in one place, so future tests can reuse it without copying the download code.

Right now Show opens a WebClient, downloads Url, and passes the resulting HTML to Post along with the choices plus the "BtnShowReport=Show report" field. OpenPage_ListsShopsMonthsAndSelectsToday repeats the same Using block to get the raw page before checking the shop options and the day lists. That duplication is small, but more tests will probably want the unposted page, and I'd rather not copy the Using block again.

I'll pull the download into a Shared Open function that returns web.DownloadString(Url). Show then becomes a one-liner that posts the choices onto Open()'s result, and the test just calls Open(). Open can be Shared because it touches nothing but Url, like Selected. Show stays an instance function, probably because Post needs instance state, though that still needs a look. Behaviour is unchanged: the same GET, the same posted fields. The existing tests cover it. Nothing new needs pinning down beyond their still passing.